Opening a notification path that points to a group's topic chat does not work. The path carries GUIDs for the group and the topic, but the pages read them as integers and otherwise fall back to whatever group or topic was last tapped. So a push link can fail or open the wrong chat. A path to a group's topic should open that topic's chat, with its title and messages.

Today GroupListPage.HandleNavigationRequest runs the group id through Convert.ToInt32. The result is never used, and non-numeric text throws FormatException, which is exactly what a GUID is. The page then pushes a TopicListPage built from mGroup, the last tapped group. TopicListPage does the same with the topic id: it converts to Int32 and pushes a TopicChatPage for mTopic, which may be null or stale. The fix I want is to parse each id as a Guid, refresh the user's groups (or the group's topics) from the server, and look up the match. That way an item not yet stored locally is still found. When nothing matches, navigation stops instead of pushing a page with null. A missing or bad id parses to Guid.Empty, which matches nothing.

The test signs in as ben, opens the Chat list, and hands GroupListPage a path with a group GUID, "topics", a topic GUID, and "topicMessages". It then waits for a new activity and checks that it is a TopicMessengerActivity titled "Supplies" whose first message is "Found a box in the store.". That pins down that both ids resolve and the right chat opens.